During battle, the cooking information shown in the battle UI comes up wrong. This covers the message when a cook effect triggers and the messages for passive cooking rate bonuses and penalties, for both plus and minus rates and additive amounts. The messages are built from message IDs that are worked out at runtime, such as the cook's invoke message ID or a prefix joined to a zero-padded passive number. They are not resolved as those IDs, so the player sees the wrong text or none at all. Each cook info entry should show the text that belongs to its message ID, with its "point" value filled in.

In this scene class, every place that queues a cook info entry does the same three things. It builds a `msgInfo` from a message ID string and the kind `eMsgKind.BATTLE_UI`, sometimes calls `InsertMsg("point", num)`, and hands the result to `Earth.BattleUI.CookInfo.AddCookInfo` with the party number and a flag. The ID strings are real message IDs. One is `cook.invokeMsgId`. The others are `SubPartyCookingUtil.PlusRatePref` or `MinusRatePref` joined to `passiveNum.ToString("D4")`, or whatever `msgId` the caller passes into `SetupCookAction`.

I think the cause is the kind tag. `BATTLE_UI` probably tells the message system to look the string up in a battle UI table, or to treat it some other way than as a direct message ID. These IDs come from the cooking message set, so the lookup fails or finds the wrong entry. `eMsgKind.MsgID` looks like the kind meant for "this string is a message ID, resolve it as such". That matches how these strings are made. I still need to check how `msgInfo` and the cook info display branch on the kind, to be sure `MsgID` still lets `InsertMsg("point", ...)` substitute the tag.

The smallest fix is to change the kind at every construction site in this class. I could instead build the message text myself and pass the finished string, or add a dedicated cooking kind. Both would mean touching the cook info UI and would duplicate what `msgInfo` already does, so I am not doing either. There are six sites: the cook trigger, the plus and minus rate messages, the plus and minus additive messages, and the shared `SetupCookAction` helper. I am changing all of them so none is left behind with the old kind. Other files that build cook info, or that depend on `BATTLE_UI` for cook entries, probably need the same change. I will search the project for `AddCookInfo` callers and check them too.

The "point" math stays as it is. Rate values are scaled by 100 and then rounded up against 10000. Additive values are rounded up against 10000 directly. The trigger message inserts no point at all, so it must still show correctly with nothing substituted. `SetupCookAction` also pushes the same point into `msgMng` through `InsertMsg`. That separate path is left alone, but I want to confirm it still agrees with what the cook info panel shows.

A test should build a cook info entry for one plus rate ID and one minus rate ID and check that the shown text matches the ID's message with the rounded-up point in place. It should also cover the trigger entry, which has no point, and a `SetupCookAction` entry. Each should be checked with both values of the last `AddCookInfo` flag, so the text is right however that flag handles the entry.